The ContentsDeviceAutoAdjustSectionViewModel partial class does not build. Several of its observable fields, such as the layout type, the hint icon, the detection rate and the tab index, are declared in more than one of its partial source files. The generated properties therefore collide. I want every member to have exactly one live definition across the partial pieces so the project compiles again. The page's behaviour should stay intact, and the redundant copies should stay easy to review later.

In this file the partial class declares `[ObservableProperty]` fields for `_layoutType`, `_hintMsgIcon` (initialised to `SymbolRegular.Error20`), `_detectionRate`, `_tabSelectIndex` and a "是否正常" field that sits just before `_detectionRate`. Other partial pieces of `ContentsDeviceAutoAdjustSectionViewModel` declare the same fields. The compiler sees duplicate members, and the toolkit source generator emits the same properties twice, so the class cannot build. The same thing happens in the reverse direction. Other pieces also carry copies of members that this file keeps, such as `_status` and `_detectionList`.

I plan to keep one copy of each member and wrap the others in `#if false`. Each wrapped block gets a comment that names the file holding the built copy. I prefer this to deleting the text because the disabled copies stay next to their surroundings for later review, and a rename would only hide the clash. The other pieces get the same treatment so that every member ends up defined exactly once.

The main edge case is initial values, because the copies differ. Here `HintMsgIcon` starts at `Error20`, while another piece declares it as `Warning28`, and that piece is probably the `.5.cs` one that is kept. `DetectionRate` has no initialiser here, but a kept copy elsewhere sets it to 0.95. `Status` keeps its value of 1 from this file, because the uninitialised copy in another piece gets disabled. I still need to check that the XAML bindings and the code that reads these properties work with the surviving defaults. I also need to check that no remaining file refers to a member that now exists only inside a disabled block. A test should confirm that the solution builds and should pin the starting values of `Status`, `HintMsgIcon`, `DetectionRate` and `TabSelectIndex` on a new view model.